The attribute on our enums that holds the exact text exchanged with the external API is called a "lookup value". The name hides that these strings are wire values that must match the API exactly. Members should carry an API-named attribute instead, with the same text and numbers.

Each member of DalvaVelContentsType currently has two attributes. One is a Description with display text such as "Returned Goods". The other is a LookupValue with the snake_case string such as "returned_goods". UndeliverableAction uses the same pattern, while ZoneGroup carries only the LookupValue, and ZoneGroup's strings include spaces and mixed case ("US 48 DAS", "Remote HI"). The strings and numbers are correct. The only problem is the attribute name: "lookup" suggests an internal table rather than the text the API expects. I want to rename the attribute rather than add a second one next to it, so that each member has a single source for its wire value.

Only the attribute name changes on each member. The strings stay byte-for-byte identical and the explicit numeric values stay put. The attribute class itself, and whatever reflection code reads it, probably needs renaming too, and every other enum using it needs a look. Doc comments that still say "lookup" may need rewording. A test should map every member to its string and back, including spaced values like "US 48 DAS Extended", and should confirm that Description text is never used for the API value.